The bot game timer code in this game state uses bare numbers (60 and 3600) to turn the configured min/max into seconds for instant, short and long bot games. The conversion should read as minutes-to-seconds and hours-to-seconds and use the project's shared time constants, so it stays consistent with other code.

Right now, for BOT_INSTANT and BOT_SHORT, the random delay comes from PSUtil.getRandomIntInRange(60 * min, 60 * max). For BOT_LONG it comes from the same call with 3600 * min and 3600 * max. The arithmetic is correct, but the literals hide the intent, and a reader has to work out that min and max are minutes or hours. PSConstants probably already defines SECONDS_IN_MINUTES and SECONDS_IN_HOUR. Since nothing else needs to change, I plan to use those rather than add local constants or a helper method, which would duplicate what the shared constants class already offers.

I'm keeping the behaviour identical. This holds only if those constants really are 60 and 3600, so I'll check their values and types before relying on them. The instant and short cases still compute the same range. I'm leaving that as it is, because merging them would be a separate decision. A small test should pin the generated time for each game type inside the expected seconds range for given min and max values.